Quantity takeoff gives wrong or empty values in several places. Asking for cubic meters on a basic wall returns 0, so wall volumes never reach the estimate. Surface area for columns, piles and structural framing comes out a thousand times too large, because the perimeter is kept in millimeters and multiplied by a length in meters. Framing measured in kilograms by volume and density is reported as if the unit were tonnes. These errors feed straight into priced budgets, so every estimate that uses these units is wrong. Walls should report volume in m³, areas should be in m², and kilogram quantities should be in kilograms.

For a basic wall the parameter-reading code handles "m2" through HOST_AREA_COMPUTED, "m" through CURVE_ELEM_LENGTH, and "pcs."/"pcs" as 1.0. Any other unit returns 0 at once. "m3" has no case, so every wall classified by volume contributes nothing. Revit already computes HOST_VOLUME_COMPUTED for host elements in internal cubic feet. The fix is a branch next to the area case that reads that parameter and converts it with ConvertToCubicMeters, the same way the area branch uses ConvertToSquareMeters. I would rather read the built-in parameter than fall back to GetElementVolumeFromGeometry, which is used elsewhere. It keeps walls consistent with how their area is read, and it avoids walking solids.

The surface-area cases for columns, foundations and structural framing all multiply classifier.PerimeterMm by a length that GetColumnLength, GetPileLength or GetLengthStrFraming has already returned in meters. The perimeter is never converted, so the product is millimeter-meters. That is a thousand times the square meters the unit promises. The existing comments even admit the perimeter is used "as it stands". Dividing PerimeterMm by 1000 before multiplying fixes it.

I could rename the field or store the value in meters. But PerimeterMm is probably entered by users and stored in classifier data elsewhere, so changing its meaning would break existing data. Converting at the point of use is safer. The fallback return in the column/foundation block cannot be reached for the categories that get there, but it needs the same division so the three expressions stay consistent. A zero perimeter still gives 0, which matches the "m2 with no perimeter" path that the separate plain "m2" branch handles.

In the framing branch, "t" and "kg" pick their source the same way. If WeightKgPerUnit is positive they use length times weight per meter. Otherwise they use volume times MaterialDensity. The "kg" line converts the first source with ConvertToKilograms but the second with ConvertToTonnes, which looks copied from the "t" line above it. The density path should use ConvertToKilograms so both sources give the same unit. The "t" line looks right as it is.

Related code in the budget side also has to agree on units. The helpers that scale work volume into material and service quantities (GetVolumePerUnit and the similar ones) round only "pcs." with the dot and treat "pcs" as unknown. This file already accepts both spellings for walls. If nothing else changes, a piece-counted material that uses "pcs" would be dropped from the estimate. Those checks should accept both spellings, and each should round up with Math.Ceiling the same way. Other callers that compare unit strings probably need the same look.

Tests should check that a piece material with unit "pcs" gets rounded up. For example, 4 × 0.625 = 2.5 should become 3, and that count should show up in the work's total cost and in the price per unit. A test for the unit fixes needs Revit elements, so it is harder to write here. Ideally it would check that a basic wall asked for "m3" returns its computed volume in cubic meters. It would also check that a perimeter of 1000 mm on a 1 m member gives 1 m², and that the "kg" density path gives kilograms rather than tonnes.